The Gartavan dealer-contact controller no longer builds against the current code. The config item enum it passes when writing the dealer's name, e-mail, phone and URL is now provided by the WiFi IP adapter contracts, and its item names have changed. Inside this namespace, a bare EventArgs in the data-received handler also no longer clearly means the system type. The dealer fields should build again and keep writing to the right config items. Each of the four values must still land in its own field on the fireplace, with phone going to phone and URL to URL.

Today the controller's property-changed switch queues a scheduler callback for each of Name, Mail, Phone and Url. The callback calls Shared.WriteProperty with a member of IOTCM_ITCCONFIGITEMID, at Prio_Gartavan and with a 50000 timeout. Those members have long IOTCM_ITCCONFIGITEMID_DEALER… names, and the file gets the enum through a using of NorvaTro.Gfp.Controllers.GfpApp. The enum now comes from NorvaTro.NetworkDrivers.WiFiIpAdapter.Contracts with shorter ITCCFG_ names, so the old using and the old member names no longer resolve.

I swap that one using for the contracts namespace and point each case at the new member: ITCCFG_DEALERNAME, ITCCFG_DEALEREMAIL, ITCCFG_DEALERURL. The one to watch is phone. The old item was DEALERPHONENBR and the new one is ITCCFG_DEALERPHONE, so it is not a plain prefix strip, and a wrong guess would either fail to build or send the phone to the wrong item. I could alias the old names or keep a mapping layer around the old enum. That would leave two vocabularies for the same items, though, and other Gartavan controllers probably go through the same switch. Using the contract names directly keeps one source of truth. I keep the priority and timeout values exactly as they are.

The handler signature is the second break. A NorvaTro.Gfp.EventArgs namespace appears to exist now; the new tests import it. C# lookup walks out from NorvaTro.Gfp.Controllers.Gartavan and checks each enclosing namespace's members before the file's top-level usings. So a bare EventArgs in DealerDataReceived probably resolves to that namespace rather than to System.EventArgs. Writing System.EventArgs at that one spot is the smallest fix. A file-level alias would also work, but the type is used only once here. Other controllers in the same namespace tree probably hit the same problem and still need a look. Alongside this, GfpProperty's named arguments are being renamed from writeEvent/updateEvent to writeRequest/updateRequest. I should check whether this file uses those names anywhere.

A test should pin the mapping from each property to its config item, most of all Phone to ITCCFG_DEALERPHONE, since that is where a wrong rename would go unnoticed. It should also confirm that a received dealer response still sets Name and Phone from getDealerDrv. Beyond that, the project building cleanly is the main check.